The tests cannot hold down a modifier key. Shortcuts such as Ctrl+Space check `Control.ModifierKeys`, so they cannot be exercised from a test. One needed test is that Ctrl+Space (and its siblings) is left alone before any video is open. The harness needs a way to press and release Ctrl, and a held Ctrl must never leak from one test into the next.

The app's key filter decides on shortcuts by comparing `Control.ModifierKeys`, for example to `Keys.Control`. A test can build a WM_KEYDOWN `Message` and hand it to `PreFilterMessage`, but that message says nothing about modifiers. Under Mono, `ModifierKeys` is read from the X11 keyboard state, which a synthetic message never touches. Sending real X key events would tie the tests to a live input device, so that is out. Instead I reach through reflection: get the `XplatUIX11` type from the WinForms assembly, take its static `Keyboard` field, and set the `key_state_table` entry for `Keys.ControlKey` to 0x80 to hold Ctrl, or 0 to release it. This relies on private Mono fields. It probably fails on any other backend, which I accept for this harness.

That table is static process state. A test that leaves Ctrl held would change how every later test's keys are read. So the teardown in `Run` releases Ctrl unconditionally, next to stopping the answerer, whether or not the test pressed it. The new test holds Ctrl, sends Space before a video is loaded, and pins that `PreFilterMessage` returns false.